The UserDrive method in MigrationCalenderJob, and its counterparts in the other job classes, names its User parameter UserID. The value is a whole user object that carries the file extension and everything else SaveMessage needs. It is not an identifier, so the name misleads anyone reading or calling these methods and invites confusion with real ID fields. I want the parameter named for what it is, consistently across every UserDrive and SelectUserDrive variant. Signatures, behaviour and the extension-based dispatch should stay exactly as they are today.

Today UserDrive takes a User named UserID. It compares UserID.fileExtention against four format fields: FormatPST_GalbeRex, FormatMSG_GalbeRex, FormatEML_GalbeRex and FormatPDF_GalbeRex. For whichever matches, it builds a CaPST, CaMsg, CaEml or CaPdf. It uses the constructor that takes startDate and enddate when startDate is not String.Empty, and the shorter one otherwise. It then calls SaveMessage with the same user object and the logger. Nothing is awaited. If no format matches, nothing happens.

The problem is the name. A parameter of type User called UserID reads like an identifier, yet the method reads fileExtention off it and hands the whole object to SaveMessage. Anyone skimming the call sites or the SaveMessage implementations could reasonably assume a string or numeric ID is passing through. The same misnaming repeats in the sibling job classes: the CPST/CMSG/CEML one, the TPST/TMSG/TEML one, and the SelectUserDrive variant with its fullMailboxLis parameter. So the fix should cover all of them together, not just this file.

I'm going with a plain rename to userInfo. It is camel-case like the other parameters, and it says the argument is the user's data, not a key. I considered just "user", but userInfo is less likely to collide with local names inside these classes. It also makes clear that the object carries per-user settings such as the extension. I'm deliberately not touching anything else. The odd spellings fileExtention, TokkenHandler, GalbeRex and fullMailboxLis stay. So do the duplicated constructor branches, the non-awaited SaveMessage calls and the async-without-await pattern. Folding any of those in would turn a pure rename into a behavioural change that is harder to review.

This is a parameter rename, so callers that pass positional arguments keep compiling unchanged. The one thing to check is whether any caller uses a named argument, UserID: ..., because that would break. I'll search the solution for that before finishing. In this method every use of the parameter is either the fileExtention read in the four conditions or the argument to SaveMessage in each of the eight branches. I need to replace all of them, or the build fails on an undefined name. The compiler enforces that, so a missed reference cannot slip through silently. The doc comments above these methods don't mention the parameter name, so they can stay as they are.

Edge cases are unchanged by construction. An unmatched extension still writes nothing. An empty startDate still selects the constructor without a date range. A non-empty startDate still passes startDate and enddate through. The comparisons keep the same fields and the same equality. In the SelectUserDrive variant, the incrementalMail argument is still passed only in the dated branch.

For tests, the rename needs no new behaviour pinned. Existing tests around UserDrive should pass as they are. If there is little coverage, a useful addition is a test per job class. It would call UserDrive with a User whose fileExtention matches each format, once with an empty startDate and once with a range, and check that the expected writer receives the same User instance in SaveMessage. It should also check that an unrecognised extension produces no SaveMessage call. That guards the dispatch against an accidental change while the names move.